The Google+ social service assumes it always runs on Android. It builds the Android native client as soon as it is constructed, so in the editor, on iOS or on desktop it reaches for a native plugin that isn't there instead of reporting "not supported". Its batch, image and achievement endpoints are fixed in code, so they cannot be changed through settings. AppRequest never invokes its callback, so callers waiting on it hang. Non-Android builds should degrade cleanly, endpoints should come from configuration, and every app request should get a callback.

Right now the GooglePlusService constructor assigns a GooglePlusAndroid instance to its client field without any platform check, and Init only calls client.Init with DEFAULT_SCOPE. Any build that creates the service therefore depends on the Android plugin. The batch, image, unlock-achievement and get-achievements URLs are compile-time constants with hosts written in. AppRequest passes the message, GameSettings.MarketPublicUrl and the recipients to client.Share and then returns. Its doc comment even says the callback is never called, which leaves any caller that waits on that callback stuck.

The cause is that nothing chooses the client by platform. I will have the constructor start with the null client. Then Init picks GooglePlusAndroid when Application.platform is RuntimePlatform.Android and the null client otherwise. The conditional needs an explicit cast to IGooglePlusClient because its two branches have different concrete types. I prefer doing the choice in Init rather than in the constructor, because the context calls Init once. It also matches how the Facebook adapter factory now branches on platform. I'm keeping the null client as the default from construction, so a call made before Init gets "not supported" rather than a native call. The updated doc comment says Enabled is false off Android. That probably follows from the null client, but I still need to check where Enabled comes from.

For the URLs I will swap the constants for static read-only properties named like the old constants. That way the string.Format call sites keep working. The properties read GameSettings.GooglePlusBatchUrl, GooglePlusImageUrl, GoogleAchievementUnlockUrl and GoogleAchievementsUrl. The placeholder contract has to survive. The batch URL takes the API key in {0}. The image URL takes the key in {0} and the person id in {1}. The unlock URL uses {1} for the achievement id and leaves {0}, the token, out of the path. The configured values under the google.plus.* and google.games.* keys must keep those slots, or the formatting will throw or build wrong requests. FRIENDS_URL stays a constant, and so does PUBLIC_FIELDS.

AppRequest will invoke the callback right after Share, with null for both the result and the error, guarded against a null callback. The native share reports nothing back, so "sent, no error" is the only honest answer. Both places that build a SocialUser, the one mapping GooglePlusPerson and the one parsing the batch JSON, now pass an extra true argument. That follows a SocialUser constructor change made elsewhere, and I still need to confirm what that flag means there. Across the other services, the Facebook service gains an Achieve that returns false and initialises its adapter in Init. The GameCenter service gets friend, picture and app-request methods that return "GameCenter Not Supported". Those are part of the same interface alignment.

Tests should check a few things. On a non-Android platform, after Init, the client should answer "not supported". AppRequest should invoke its callback exactly once with a null error, and should not throw when the callback is null. The four URL properties should return the configured strings, and those strings should format correctly with the same arguments as before.